Game music misbehaves in three ways. Track 0 can never be picked with SetGameMusicTrack. A music clip won't start if the music source has no clip assigned yet. In-game music plays at the menu volume instead of the current track's own volume. All three should work properly.

SetGameMusicTrack takes a uint, yet it demands TrackNumber > 0 before accepting it, so the first entry in m_GameMusicTracks is silently ignored. A uint can never be negative, so the upper bound against Count is the only check it needs. In the music-playing routine, the guard requires m_MusicAudioSource.clip to be non-null as well as different from the requested effect. That means when nothing has been assigned yet, the new clip is never set, and music can never start from an empty source. Dropping the null requirement and keeping only the inequality fixes that, and the isPlaying check inside still handles stopping.

In the volume update's else branch, the in-game volume is computed from m_MenuMusicVolume. It should be m_TrackVolumes[m_CurrentGameTrack] scaled by m_GlobalMusicVolume. This indexing relies on m_TrackVolumes having at least as many entries as m_GameMusicTracks, which still needs a look. Tests should cover selecting track 0, starting music from a null clip, and the per-track volume in game.